Every test class in the Cricket test project repeats the same setup in its constructor: it points the game's write folder at a temporary config directory, creates that folder, and often starts SDL. Each class also defines its own copy of the helper that finds shipped assets. When this setup needs to change, every class must be edited the same way. The setup should exist once, so that all test classes prepare the game identically.

Right now the constructor of TournamentCareerTests does several things. If XDG_CONFIG_HOME is unset, it sets it to a fresh cricket-tests-GUID folder under the temp path. It then creates Game.WriteFolder and loads players, teams and pitches through a private Shipped helper, which resolves names against AppContext.BaseDirectory/Assets. GameInstanceTests, MatchRulesTests, RosterManagerTests and BallOutcomeTests carry near-identical copies of this code. Some of them also call SDL.Start() and some do not.

I'm moving the environment setup and the asset path helper into one shared TestGame type, which exposes Start and Shipped. Each constructor then calls TestGame.Start() and keeps loading the managers it needs itself. I keep the XDG_CONFIG_HOME guard, so the variable is set only once per process and is not overwritten if the host already set it. That guard matters because xUnit creates a new class instance for every test. Start probably has to start SDL for the classes that needed it. If so, TournamentCareerTests and RosterManagerTests would now get SDL as well, so Start must be safe to call more than once. BallOutcomeTests can also share a roster-loading helper. The existing tests are the check that all of this still works.